Parsing of complex refractive-index strings from grid cells is cluttered with redundant string conversions, and several names and comments are misleading. These include a comment claiming CombineMaxwellGarnett is called from Form0.cs, Alt-flag variables named for the wrong purpose, and reused or mismatched local names. The code should read accurately, with names and comments matching actual behaviour and no change in results.

CombineMaxwellGarnett splits each selected cell's text into tokens. It parses the first token as the real part. When there are three or more tokens, it drops the first two characters of the third token and adds the rest as the imaginary part. Every token is already a string, yet the code calls ToString() on it before str2dbl and before Remove(0, 2). Those calls do nothing, so I drop them. The same pattern is repeated in the dnFinal, film, medium and piecewise-Im_n code, and I clean it up there too so the parsing reads the same everywhere. Parsing stays identical, including the Length < 3 threshold and the two-character strip.

The header comment says the method is called from Form0.cs. By my reading, it is actually reached from the right-click merge in copyOfDataGridView2n_CellMouseDown, so the comment should say that. The other files have similar naming problems. The Alt flag is called onTheSameScreen but is passed to ShowInForm3 as a luminescence switch. Another Alt flag, dbg, really selects the red-hot colour map. The names z4MaxSlices, FinalCalcLayers and currLayer2Rp hide what AllLayersFields fills and what Jm means. The film parse reuses the name _dnFinal. A test should check that strings like "1.5" and "1.5 + i×0.01" give the same complex values before and after the cleanup.